Taking from a drawer when my inventory has no free slot does nothing, even if I already carry a partial stack of that same item with room left. It should top up that stack with whatever fits, and only report "Inventory full" once nothing more can go in. Also, items named in the blacklist setting (e.g. "Coins, Resin") should be refused when put into a drawer, with the same message as non-stackable items, and stay in the player's inventory.

Today the take path on a drawer slot treats a full inventory as all-or-nothing. The existing test holds no wood, fills the inventory, and expects Interact to return false with "Inventory full" and the drawer left at 69. That hides a real gap: if the player already carries 30 Wood, the room left in that stack is ignored. I want the take to count how much the inventory can absorb into existing matching stacks plus free slots, and move that amount, so the drawer drops from 69 to 49 and the player ends with 50. A second Interact, with no room anywhere, should then return false with "Inventory full" and change nothing. The counts stay exact because anything that doesn't fit stays in the drawer; I must not add the full stack and then trim it back. Whether a shift or key variant reuses the same fit calculation probably needs a look.

For deposits, the blacklist setting should be checked in UseItem. The simplest result for players is to reuse the "Drawers only take stackable items" refusal, return true so the game does not fall back to its own handling, and leave the item untouched. The test sets ModConfig.Blacklist.Value to "Coins, Resin", unequips the resin, and checks the message plus that 5 resin are still held. Name matching should tolerate the spaces after commas in the list.